Requests from the store system to the cloud API do not say which staff member made them. Records kept in the cloud, such as wine deposit and withdrawal entries, therefore have no operator. Every cloud request should identify the logged-in staff member by ID and display name.

The request builder already reads the shop config and the current request terminal from ServiceContext.Current. It attaches OrgId, ClientId, DeviceId, Timestamp and a Sign header. Nothing about the acting user goes out. The cloud has no way to fill in an operator on things like deposit records. The cleanest fix is at the point where every request is built, not in each endpoint call. So I read ServiceContext.Current?.User and add a UserId header from StaffId, falling back to 0L the same way DeviceId does.

The display name can contain non-ASCII characters, such as Chinese names, which can't go raw into an HTTP header. I'll escape it with Uri.EscapeDataString and default to an empty string when no user is set. Background or unauthenticated calls then still go through with 0 and an empty name. The Sign computation stays as is, and these headers are not part of the signature. The cloud side probably needs to unescape UserName. A test should check the header values with a user set, including a non-ASCII name, and with no user.